The test suite still requires a boat that drops anchor and is then driven hard to stay inside a ten-metre square around where it dropped, and to be pushed to that square's edge. The anchor is no longer meant to confine the boat this way, so the suite should stop enforcing it.

The test drives boat 1 and taps End, which probably drops the anchor. It then holds D and W for 8 seconds. Afterwards it checks that x stays within ±5.01 and z within 14.99 to 25.01. It also checks that the larger of |x| and |z − 20| is above 4.9, so the boat must have reached the edge. This pins exactly a square box of half-width 5 m around the drop point at z = 20. If that confinement is being dropped or reworked, the test fails for a behaviour nobody wants to keep.

I am deleting the test rather than loosening its bounds. Any new numbers would be guesses about anchor behaviour that has not been specified yet. If a new anchor rule is defined, it should get its own test written against that rule. The radar step test next to it stays as it is. The anchor code itself, and any other test that taps End and expects the boat to be held, still need a look so the suite agrees with the behaviour that ships.